Listings that show schedule rows (code, date and hour) put a time such as "03:00" in the date column instead of the actual date. Every query in this persistence class that builds the result table makes the same mistake, so users cannot tell which day a slot belongs to. The date column should show the calendar date in the short date form of the current culture, while the hour column stays as it is. The same wrong date formatting appears where a single schedule record is read in another persistence class, and it should be fixed there too.

Each query method here reads rows from the database and copies them into a new DataTable. The value of "Codigo" is parsed as an int. The "Hora" value is parsed as a DateTime and formatted as "hh:mm tt" with the invariant culture. The "Fecha" value is also parsed as a DateTime, but it is then formatted with "hh:mm", which gives only the 12-hour time part. A date-only value will probably show as "12:00", and the day, month and year are lost. The cause is a time-only format string used for the date column. The same line appears in four methods in this class.

I am switching the date to ToShortDateString(), which uses the current culture's short date pattern. That fits a Spanish-language application better than a fixed format. I could use an explicit pattern such as "dd/MM/yyyy", which would match the hour column's fixed formatting. However, the hour column uses the invariant culture only to get a stable AM/PM suffix, and a date the user reads should follow the local settings. Storing a DateTime in the column would be another choice. I don't know whether the DataTable column is typed as a string or whether the UI binds to it, so I am keeping the string output and changing only the format. The empty-string guard on each field stays, so a null date still leaves the cell blank.

The same bad "hh:mm" formatting of "Fecha" exists where a single record is loaded into a Horario row in another persistence class. I am fixing that one in the same way so that both paths agree. Separately, the connection cleanup in the finally block closes only when the state is Open. A connection left Connecting or Broken would then never be closed, so the check becomes "not Closed". I also need to check whether any caller parses the "Fecha" string back. A parse of "hh:mm" output would have been meaningless before, but a culture-dependent date string parsed under a different culture could fail.

A test should take a row with a known date and time and check two things. The "Fecha" column should equal that date's short date string under a fixed current culture. The "Hora" column should still come out in "hh:mm tt" form. It should also cover an empty "Fecha", which should leave the cell unset, and check that all four methods give the same output.